The Git source control plugin and the example plugin fail to build, or risk binding to the wrong thing, because the name `CorePlugins` inside the `SolbeTec.Plugins` namespaces can resolve to something other than the root `CorePlugins` library. Module attributes and `IPlugin` should always refer to the shared plugin framework.

Today `SourceControlGit` and its sibling modules (Clone, Commit, Conflicts, Log), the example `TestModule` and `TestPlugin`, and `SourceControlGitPlugin` all name the framework through the bare prefix `CorePlugins`. The `CorePlugins.Attributes.Module` attribute and the `CorePlugins.IPlugin` base are written inside `namespace SolbeTec.Plugins...` blocks. C# resolves a qualified name by searching the enclosing namespaces first, so `SolbeTec.Plugins` and `SolbeTec` come before the global namespace. If either of them holds something called `CorePlugins`, and something there probably now does, that match shadows the real framework. Then the attribute or base type fails to resolve, or resolves to the wrong one.

I could rename the clashing member, but qualifying with `global::` is smaller and cannot be shadowed later. I apply it to every qualified use and, for consistency, to the `using CorePlugins.Attributes` directives. Top-level usings already resolve from the global namespace, so that part is cosmetic. One file also has a plain `using CorePlugins;`. It still needs a look, but as a top-level directive it should be unaffected. A build is the main check. A test should also confirm that module discovery still finds each class through its `Module` attribute, with the expected name and description.